When a BOM line is taken from its work-order view row so it can be saved, what comes back is a fresh, unsaved object that only carries the same Id. Saving it does not act as the existing stored line, and any stored state the view row does not carry is lost. It should come back as the stored BOM line with that Id, with the view row's planned issue amounts, lots and resolved store on top, so that saving updates that line.

Right now GetBOMLine news up a BOMLine with an object initializer. It copies Id, ItemId from ComponentId, WorkOrderLineId, quantities, scrap, unit, description, input/output, the issue amounts, IssueDate, LotIssues, BOMId and Store, and sets Type to IssueLine. The object is never loaded, so it is not tied to the persisted record. Setting Id alone probably does not make the persistence layer treat it as existing, so a save may insert a new row, or fail. It would also overwrite stored fields that the view does not supply with defaults.

My fix is to build an empty BOMLine, call Load(Id, true) so it reads the stored line afresh, and then assign the same view-row values onto it. I believe the second argument forces a fresh read instead of a cached copy, but I still need to check Load's signature. The assignments stay the same, and Store is still read last, so the store lookup happens at the same point. I need to decide what happens if Load finds no line for Id, for example on a row that was never saved, and see how Load behaves then. The comment has to say the line is read afresh. A test should load an existing line, change the issue quantities and lots through the view row, save, and check that the same record is updated, with no new row and with unmapped fields kept.